Several of the EMF+ record readers in this annotation code have a stray extra semicolon after field assignments, so lines read as "...start + 8); ; // 4 bytes". It compiles and behaves correctly, but it looks like a typo, clutters the header-field reads, and may trip style or analyzer checks that flag empty statements. Please clean up these doubled semicolons in the draw-ellipse, fill-ellipse, draw-lines, fill-polygon and related record readers, with no change to how any record is parsed. Comments and field offsets should stay as they are.

Each of these reader methods builds a record object (emfPlusDrawEllipse, emfPlusFillEllipse, emfPlusDrawLines, emfPlusFillPolygon, and one more further down that reads only the Type, Flags, RecordSize and DataSize header). It first checks that enough bytes remain after start, then pulls fields out of CommentData with BitConverter.ToUInt16 and ToUInt32 at fixed offsets from start: Type at +4, Flags at +6, RecordSize at +8, DataSize at +12, and, depending on the record, BrushIDOrColor at +16 and Count at +16 or +20. Many of those assignments end with "); ;", an extra empty statement before the trailing comment giving the field width.

The second semicolon does nothing. In C# a lone semicolon is an empty statement, so the generated code is the same, but it reads like a slip, makes readers wonder whether something was deleted between the two semicolons, and may be reported by analyzers or editors that warn about empty statements. The pattern was probably copied from one method to the next, which is why it shows up in the same spots in every reader, and in the DataSize line of the header-only reader even though its neighbouring lines are clean.

The fix is simply to drop the redundant semicolon and keep the rest of each line, including the "// 2 bytes" and "// 4 bytes" comments, which are useful next to the offsets. I considered folding the repeated header reads into a shared helper, since every reader repeats the Type/Flags/RecordSize/DataSize sequence, but that changes structure and invites mistakes in offsets and the per-record flag bits read from CommentData[start + 7]. That deserves its own change. Here I want a purely textual cleanup that anyone can verify by eye without reasoning about parsing.

Since this is cosmetic, I am deliberately not touching anything else in these methods: the length guards (16, 20 and 24 bytes), the flag-bit masks, the expRecordSize calculations for DrawLines and FillPolygon, and the loops copying RectData all keep their current form. I also need to make sure I only remove the empty statement and do not accidentally drop the real terminating semicolon, which would break the build, and that no line ends up with the comment merged into the expression.

Nothing outside this file should need to change; the fields being assigned and their types are unchanged. It is still worth a quick search of the project for other "; ;" occurrences so the cleanup is consistent, though extending it to other files would be a separate decision.

For verification, the project should build with no new warnings and any existing tests that parse EMF+ comment records should pass unchanged. If there is no test covering these readers, a small one feeding a handcrafted byte buffer into, say, the fill-polygon reader and asserting Type, Flags, RecordSize, DataSize, BrushIDOrColor and Count would pin down the offsets, so that this or any later refactor of the header reads cannot silently shift a field.